The acceptance notice and the supplementary-drawings notice print the wrong receiving department. They take the department from a DeptName value in the caller's dataset. The notice should instead name the project's managing department, the one recorded for the project through the managing-department setting. Today a project's recorded managing department never reaches either notice. Both notices should show that managing department. The tests should prove it by running the real program path, where the data comes from MainLogic as the program loads it, rather than from a hand-built dataset that already carries the expected department name.

Print_Accept and Print_NoAccept both read the unit from the first row of tbCensorPrjInfo, and both take it from the DeptName column. They also read CensorTypeName from that row, and the accept-date or opinion. The department the user assigns to a project is stored through SaveCensorProjectManageDepartInfo, which takes a code and a name. The notice should show that name, so I'm switching both methods to read ManageDepartName. I'm fairly sure the program's project dataset carries ManageDepartName, but the real test run will confirm it. I'm not keeping DeptName as a fallback, because a fallback would keep hiding the mismatch.

The existing test in PrintNoticeTests builds tbCensorPrjInfo by hand with DeptName filled in. That is why it never caught this: it checked that the printer echoes whatever the caller supplies. I'll drop the accept and no-accept parts from that test and rename what remains. It becomes a test for the Harbin acceptance notice only, and its table shrinks to the columns that notice needs. I'll also adjust the class summary to match.

The new test goes in PrintApplicationFormTests, where the data already comes from MainLogic the way the program gets it. It logs in and creates a project. It saves 230100001 / 哈尔滨市住房和城乡建设局 as the managing department, asserting that the save succeeds. It then prints the acceptance notice and checks for the department name and 房屋建筑工程设计. For the supplementary-drawings notice it reloads the dataset, sets AcceptOpinion on the row to 补交节能计算书, and checks for both the department and the opinion. Both notices write the same file name, 松北大楼_受理通知单 followed by today's date. The test should build that date the way the printer does. A project with no managing department saved would print a blank unit; I'm not adding a test for that case.